Removing the toolbar entry that sits at the menu updater's current position during an update pass can disturb entries already placed in that pass. After a pass that places some entries and removes an unplaced trailing one, exactly the placed entries should remain, in order.

MenuUpdater walks a collection with a cursor. Each Add with a native pointer moves or places the matching entry at the cursor and advances it, and disposing the updater probably trims whatever lies past the cursor. Starting from 1, 2, 3 and adding 3 then 1 gives 3, 1, 2, with the cursor on 2. RemoveAt of that entry, at index Count − 1, is the case I suspect goes wrong. The cursor adjustment in RemoveAt most likely treats an index equal to the cursor like one below it and steps the cursor back. Disposal would then drop the already-placed 1 as well.

The fix belongs in that comparison. Only removals strictly before the cursor should shift it, so the bound must be exact. I don't want to special-case disposal instead. The test should assert that the pointers end as 3 then 1.